Returning items against a POS sale does not work. On a credit note opened from the POS screen, clicking a line's "+" in the return window does not add that line to the POS grid the way it should. When a row does reach the grid, its values land in the wrong columns, so the quantity, discount, VAT and total are misread and the saved return is wrong. Each "+" click should add one unit of that item to the POS credit note, with every value in its proper column, so that the saved return records the right quantity and amount for each item.

The "+" handler in ReturnForm works in two steps. It first checks that the line's original quantity in Cells(4) is greater than what has already been returned in Cells(13). The comment there says a line sold 3 and returned 3 shows "Qty Exceeded" and adds nothing. If the check passes, the handler branches on formName, and the POS branch calls insert_to_Credit_note_POS. That comparison is against the literal "POSInvoice". The POS screen sets formName from its NameOfForm. The form name is probably "POS_Invoice", so the POS branch never matches and POS returns fall through to the wrong handling. I will change the literal to "POS_Invoice". I still need to check NameOfForm to confirm that exact spelling, and look for any other comparison in this form that uses the old string.

The second problem is inside the routine that writes into sales_invoice_POS.DataGridView1. Both the inclusive-price branch and the exclusive-price branch call Rows.Add with the same positional list. The comment says that list follows the POS grid's column order, but it does not. The list has no blanks after the item name, no slots for the extra charge or discount columns after VAT, and a tail (the "X", Cells(12), Cells(5), Cells(8), Cells(10), Cells(1)) that matches some other grid's layout. Since Rows.Add fills by position, every value after the first few columns shifts. Qty, rate, the discount and the totals end up in the wrong cells, and the save reads garbage.

I will rebuild the argument list against the POS grid's real layout. It becomes: the first two cells, a blank, Cells(2), two more blanks, Cells(3), qty 1, Cells(5), Cells(6), the item discount, amount before VAT, the VAT rate from Cells(9), the VAT amount, then six zeros, the total, Cells(15), Cells(12), Cells(1), a serial taken from the grid's current Rows.Count, the "X" delete marker, and Cells(5) again. I could pick cells by column name instead, but every other Rows.Add in this code fills by position. Keeping the positional call, and making the same correction in both branches, is the smaller change and keeps the branches identical. I need to check each index against the grid designer once more, especially whether the POS grid counts its serial from Rows.Count before or after the add.

Which branch runs depends on inclusiveTaxPrice. In the inclusive branch the total is the amount before VAT. In the exclusive branch the VAT amount is added on top. Nothing currently passes the POS screen's tax mode into ReturnForm, so the POS screen has to set frm.inclusiveTaxPrice from inclusiveTaxPrice_checkbox when it opens the return window. Otherwise the total can be computed in the wrong mode.

There are edge cases to keep. Each click still adds qty 1, so returning two units means two clicks, and each click passes through the returned-quantity check. Selling two different items and returning one of each should give two separate rows. The Rows.Count serial must not collide when several lines are added one after another.

A test should drive the whole flow through the UI. It should sell two products in cash on the POS screen, then open a Credit Note and enter the original invoice number. In the return window it should click "+" on each line, confirm, pay, and save. It then checks Sales_transaction_return for that voucher. Each barcode should appear once with qty 1 and its selling price (50.00 and 30.00 here), which shows that both the POS branch and the column placement are right.